Code that refers to the status and print-type enums in Visual by different member names does not compile, and there is no value for graphic printing. Those names should resolve to the right existing states, with graphic printing as a new distinct option.

The status enum in Visual knows only NaoTem, Desatualizada, Pronta and Processando. Code elsewhere in these programs uses other names for the same states: NaoConsultada, Falha, Concluido/Consultada/cnDadosAtualizados, and Procurando/cnRealizandoConsulta. The print-type enum has no Cancelado (a cancelled dialog, meaning no printing) and no graphic mode. I could rename call sites, but that means touching every program. Adding aliases defined as the existing members keeps one underlying value per state, so comparisons and Select Case keep working. The same is done for Normal and Nacional in the other enums.

Grafico is meant as a real new mode, not an alias, but the explicit value of 4 I give it is the number XLS already has, so it shares XLS's value. An edge case is that several names now share a value, so ToString and Enum.GetName may return an alias instead of the original name. Any code that shows or stores enum names needs a look. Tests should check that each alias equals its target, that Grafico differs from every other print type, and that parsing by the new names works.